The schema‑2 settings‑link generator still uses an older, separate set of key names, schema‑version constant and list delimiter. The schema‑2 parser and the shared stealth and browsing‑security helpers are moving to one common key set. Until the generator moves as well, the two sides can drift apart, and a link we export may not be read back the same way on import. The generator should write every parameter under the same key the parser reads, with the same list separator. It must also follow the renamed driver‑type and DNS‑fallback settings.

Today the schema‑2 generator builds its query dictionary from constants that belong to an older naming scheme. It takes the schema version from Settings.UrlSchema2 and writes it under SettingsKey.SCHEMA_VERSION. Parameters go out under names like USE_AG_DNS_FILTER, FILTER_IDS, STEALTH_MODE_SET_CUSTOM_XFF and CUSTOM_PROTECTION_ENABLED. Lists are joined with SettingsStrategy.Delimiter. The parser for the same schema is being moved to the *_KEY constants: IS_ADBLOCKING_ENABLED_KEY, REGULAR_FILTERS_KEY, DNS_CUSTOM_FILTERS_KEY and so on. The shared helper that reads the stealth‑mode pairs is moving from UrlUtils.HiddenIp and similar names to SettingsKeyBase.HIDE_IP_KEY and its siblings. Keeping two vocabularies for one link format is exactly how a generated link ends up unreadable by its own parser, so the generator has to use the same names.

I'll map each old name to its counterpart in the shared set. The adblocker flag becomes IS_ADBLOCKING_ENABLED_KEY. Referrer, user agent and IP become REMOVE_REFERRER_FROM_THIRD_PARTY_REQUESTS_KEY, HIDE_USER_AGENT_KEY and HIDE_IP_KEY. The cookie periods become BLOCK_FIRST_PARTY_COOKIES_MIN_KEY and BLOCK_THIRD_PARTY_COOKIES_PERIOD_MIN_KEY, which are the same keys the stealth helper reads. The DNS block uses IS_DNS_ENABLED_KEY, DNS_FILTERS_ENABLED_KEY, DNS_TIMEOUT_KEY, FALLBACK_MODE_KEY, CUSTOM_FALLBACK_KEY, CUSTOM_BOOTSTRAP_KEY and DNS_SERVERS_KEY. Two things have no counterpart in the shared set yet: the schema‑version key and the marker value written for a user‑defined DNS server. For those I'm adding VERSION_CODE ("version_code") and CUSTOM_DNS_SERVER_KEY ("custom_dns_server") next to the existing keys, rather than keeping one‑off constants in the old class. The schema value itself comes from SettingsSchema.V2, which the parser and strategy classes also use. The separator becomes GenericStrategyService.SEPARATOR_COMMA. I still need to confirm the parser splits fallback, bootstrap and upstream lists on that same character.

The model changes along with the keys. The driver‑type check for the native‑API flag now compares against DriverType.Wfp instead of WfpCallOut. The fallback mode and custom fallbacks now live under windowsAdvancedSettings.DnsFallback. USE_ONLY_NATIVE_API_FILTERING keeps its current name here, so I should check that it still exists and that the parser reads the same key.

I'm deliberately not touching the conditional logic. When stealth mode is off, only its flag is written, unless includeDisabledSettings is set. The cookie keys appear only when the matching blocking is on, so a missing key means the blocking is off, which is what the stealth helper assumes when it reads them. The extension list is skipped when extensions are off, but the enabled flag is always written. Anonymous statistics are skipped when browsing security is off. A DNS server with Id 0 writes the custom‑server marker instead of its upstreams. Fallbacks and bootstraps are written only when their values are non‑null. All of this stays as it is; only the names change.

A test should generate a link from a known configuration, parse it back, and compare the result field by field. It should cover filter ids, custom filters, DNS filter lists, the stealth values, cookie periods and the native‑API flag. It should also check the version parameter, and a custom DNS server (Id 0) against a listed one. A second case should switch stealth mode, extensions and browsing security off with includeDisabledSettings false. It should assert that the dependent keys are absent and that the parsed result turns the cookie blocking off. Multi‑entry fallback lists are worth including too, to pin down the separator.